Terse or unclear local variable names make several parts of the codebase hard to read. One example is the single-letter `t` in the info rename handler. The names should say what each variable holds. Behaviour must not change, so that later maintenance is less error-prone.

In the label-edit handler of the info viewer, the code first checks that no other info already has the new name. It then looks up the selected item's `Info` in `Parent.lansaRelRecord.Infos` and holds it in a variable called `t`. It sets `Name` to the trimmed label, cancels the edit, and writes `Name` back to the item text. The name `t` tells a reader nothing. I am renaming it to `info`, which matches the type and the collection it comes from.

This is a pure rename inside one method, so the lookup, trimming, cancel and write-back all stay as they are. The comment about cancelling still holds. No other file depends on a local name, but the same cleanup is being done elsewhere. Existing behaviour tests, such as renaming to a padded name, should pass unchanged.